The level-progress UI code is hard to read. A variable named `key` holds the localized "passed levels" text and is then reused for the formatted result. The "play level" handler casts the boot manager to `DraculaBootManager` on each call. This tidy-up pass over the dracula.ui classes should make names say what they hold and remove casts that add noise. Behaviour must not change.

Right now the code fetches the localized `PASSED_LEVELS` string into a variable called `key`, overwrites it with `string.Format(key, passedLevelsCountStr, maxLevelsCount.ToString())`, and passes it to `myInfoText.setTextAsIs`. It is never used as a key after the lookup, so the name misleads. I'll rename it to say what it holds, the passed-levels text. That keeps the single reassignment rather than adding a second local, which would be more churn than this needs. The format string and its two arguments stay as they are.

In the click handler, both branches cast `GameContext.getBootManager()` to `DraculaBootManager` before calling `playLevel`, once with "50" when `firstNotPassedStandardLevel > 50` and otherwise with that level's number. Dropping the cast only compiles if the type `getBootManager()` returns exposes `playLevel(string)`. I still need to check that before relying on it. If it does, the call resolves to the same method and nothing changes at runtime. The other UI classes in this pass get the same kind of work: renamed locals and redundant casts removed. There is no logic to test beyond confirming that the info text still reads "passed / total" and that the button still starts level 50, or the first unpassed standard level when that is 50 or lower.